The payroll export leaves out two kinds of rows. Approved differences from the shift plan, which go to the period, are never written. Neither is Sunday work. The export success message also counts too few items. Payroll needs both kinds of rows written to the allowance file and included in the count, so that employees are paid for them.

Today the export writes allowancList1, overtimeList and shiftWorkList to their files through CreateAllowanceExportFile. allowanceCount is the sum of just those three lists. The allowancList2 and sundayWorkList collections are built, with their files fileAllowance2 and fileSundayWork, but they are probably never written. That would explain why a payroll export for employees with an approved difference (T1) and Sunday hours produces no such rows. I need a Count > 0 guard for each list, like the existing ones. allowancList2 can go through CreateAllowanceExportFile. Sunday work needs its own writer, CreateSundayWorkExportFile, because its rows carry hours and the single Sunday date rather than the period dates. That writer still needs to be written, or at least checked. allowanceCount must include both new lists, or the message under-reports.

The test should cover two employees who each have 8 hours on a Sunday, with 2 of them as an approved difference. For each, the allowance file should hold an A0902 row spanning the month and an E_V row for 2024.03.03 with 8 hours. The absence file should still join each person's absence days into one row.